The shop tests no longer match the game's UI. The shop and the daily attendance panel are now reached through buttons on the side button bar. Inside the attendance panel, the day slots and the close button were also renamed. The tests still open these screens through AnimateUI calls and look up the old child names, so they no longer follow what a player does and fail to find the right objects. Update the tests so they open these screens by clicking, like a player, and work with the current panel layout.

Right now the shop test opens the shop by calling AnimateUI.GetInstance().OnClickOpenShop() directly. The attendance test opens the panel by calling OpenAttendEvent() when m_kAttendEvent is null. Then it finds today's slot under a "Days" child, indexed by GAME.GetInstance().nRewardCheckCount, and closes the panel through a "CloseBtn" child. Calling AnimateUI directly skips the real entry point, which now lives on SideBtnControl's ShopBtn and AttendanceBtn. The attendance prefab's hierarchy has probably been renamed so the slots sit under "Grid" and the close button is "Close". Those Find calls would return null and the test would throw before it can check anything.

I'll open both screens through GameSession.Click on the SideBtnControl buttons, the same way the rest of the test drives the UI. The shop test already waits for a ShopComponents entry labelled "Crystal", so that wait covers the async opening. The attendance path had no wait, so after the click I add GameSession.Until on m_kAttendEvent becoming non-null. I drop the old null check because a click can't be made conditional on panel state in the same way. If the panel were already open, the click might toggle it instead, which I should keep in mind. I should also check that SideBtnControl exposes ShopBtn and AttendanceBtn publicly. The rest of the test stays the same: today's "Check" marker becomes active, the CommonReward popup appears, and after closing both m_kAttendEvent and the reward are gone.